Failed uploads leave the background upload indicator stuck. The task stays registered when an upload's response cannot be read, when the server refuses the connection, or when a split upload fails one of its parts, so the app keeps reporting an upload in progress. Failures should reach the caller as exceptions and always end the upload task. The stream upload also has other problems. It shows the "upload finished" notice even when the server returns an error status. A timeout retry sends only what is left of the stream. A null item crashes in the diagnostic trace before the null branch is reached.

Every upload method registers an UploadTask with _backgroundNotificationService before doing anything else, so each way out has to call FinishUploadTask. Today several exits skip it. In the video upload, only PostMultiform sits inside the try/catch. If ReadAsStringAsync then throws, the task is never finished. In the stream and byte-array Upload methods, the retry loop only handles the timeout cancellation path. An HttpRequestException from an unreachable host goes straight out and leaves the task registered. In UploadSplit, the plain "Single part upload failed." exception is thrown without finishing the task, and the existing comment already says so.

The fix for the video path is to move the read into the same try block as the post. The existing catch then covers both steps. For the three retrying methods I want a catch for HttpRequestException that finishes the task and rethrows. I'm not going to treat it as retryable like the timeout. A refused connection will probably fail again right away, and the caller should hear about it instead of waiting through retries. In UploadSplit the simplest fix is to call FinishUploadTask just before the throw. That exception is not an OperationCanceledException, so the retry loop doesn't catch it. Wrapping the whole method in a try/finally would also work. But the success paths already call FinishUploadTask explicitly, so a finally block would make the bookkeeping harder to follow. I'll stay with explicit calls at each exit.

The stream Upload needs more than that. It never checks response.IsSuccessStatusCode. As a result, a 404 or 500 still publishes the success toast (UploadFinishedMediathek or UploadFinishedEmail) and returns as if the upload worked. I'll check the status right after reading the body. On a failure status I finish the task and throw an InvalidOperationException carrying the response text, so the caller can see what the server said. That exception is neither a cancellation nor an HttpRequestException, so the retry loop probably lets it through without retrying. Separately, each retry wraps the same stream in a new StreamContent without rewinding it. After a timeout, the stream's position is wherever the failed attempt stopped. Setting item.Position to 0 before building the multipart content makes each retry send the whole payload. This assumes the stream is seekable, which callers probably ensure, since the method already reads item.Length.

Both Upload overloads read item.Length for the diagnostic trace before the null check. A null item therefore throws a NullReferenceException, and the existing null branch is never reached. Using item?.Length in the format call removes that crash and leaves the trace text otherwise unchanged. The timeout catch still reads item.Length directly. That path is probably only reached when item is non-null, so I'll leave it alone. The comments around these spots currently describe the bugs, so they need to be updated or dropped along with the fixes.

The test should cover the behaviour that counts from outside. Pointing the base URL at a path that doesn't exist should make the stream upload throw InvalidOperationException. Pointing it at a port where nothing listens should make the byte-array upload throw HttpRequestException. The same unreachable setup should make UploadSplit throw exactly a plain Exception. That probably means a failing part surfaces through the "Single part upload failed." branch rather than as an HttpRequestException, which is worth confirming against the part upload code. After all of these calls, UploadInProgress on IBackgroundNotificationService must be false. The test also exercises MailTermsOfService against the unreachable host, so the shared request path needs checking for the same propagation. Finally, the base URL has to be restored so later tests aren't affected.